The attribute-based helpers that build column definitions and delete statements infer their target type from the argument they are given. This resolves the wrong entity type when the declared type and the object's runtime type differ. Callers in this generic panel/data code should always resolve against the generic entity type T, so that loads and deletes hit the right table and columns.

In this generic class, `dba.GetHPIColumnDef(defaultObject)` builds the where-clause column definitions from the object returned by `CreateNew()`. `dba.GenerateDeleteStatement(data)` builds the delete statement for `data`. Both calls leave it to the compiler to infer which overload or type argument to use. Other files in this change probably alter `DBAttributeBased` so these methods are generic, or gain generic overloads. If that is so, relying on inference or on a non-generic overload could pick up the runtime or base type, which may carry a different attribute mapping than T.

I am passing `<T>` explicitly at both call sites. That pins the mapping to the class's own type parameter instead of whatever the argument's static type turns out to be. I still need to check every other caller of these two methods in the project. A test should load and delete an entity whose runtime type is a subclass of T. It should confirm that the generated where-clause and delete statement use T's table and key columns.